The NPC chat popup builds its mission reward list by looking each reward's infoId up in the mission reward info table. Rewards that have no entry there are silently dropped, so players see incomplete or empty reward lists. Each reward should instead be listed by the item's own name, using the same item definitions as the rest of the game, so the list matches what the player actually gets.

In two places in PopupNpcChat, the loops over a mission's rewards (rewardject and rewardject2) check ODKData.missionRewardInfos.ContainsKey(infoId). Only when that check passes do they append a line of the form "x" + number + " " + Captions.text to textMison. The infoId on MisionRewardJson is probably an item id, so keying it into a separate caption table either misses entries or gives the wrong label. Reward items whose ids are missing from missionRewardInfos just disappear from the text. I'll switch both the lookup and the label to ItemManager.itemInfos and use the item's name. I'll keep the ContainsKey guard, so an id that no item matches is still skipped rather than throwing. The comment about skipping rewards with no matching entry stays accurate.

Both branches format text the same way, so both need the identical edit. Otherwise one mission state would still show the old captions. I still need to check that ItemManager.itemInfos is populated before this popup opens. A test should confirm that a reward whose infoId exists in itemInfos prints "x{number} {name}" followed by a newline, and that an unknown id adds nothing.